When a stored lab value behind a curve's X or Y axis is not a valid number, the curve panel throws and the rest of that frame's sampling is lost. A non-numeric value should be recorded as 0 so sampling continues.

In the branch that reads a stored value from LabProgram.BLs, both curveData.fDataX and curveData.fDataY come from float.Parse on strValue. If the string is empty or not numeric, Parse throws a FormatException. That aborts the whole sampling pass for the frame, not just the one point. Since the data comes from whatever the lab program holds, a bad value is realistic, and it should not stop the other curves from sampling.

I am switching both reads to float.TryParse with the out parameter aimed straight at the field. On failure, TryParse writes 0, which gives the "record 0" behaviour I want with no extra branch. I am keeping the rest of the if/else structure as it is. TryParse uses the current culture just as Parse does, so locale handling stays the same. A null strValue also yields 0 instead of throwing. A test should feed a non-numeric strValue for each axis and check two things: the point records 0, and sampling continues to the next curve.